At the end of a sale in the self-service checkout, the receipt print call is written twice, once in each branch of the fiscal decision. Printing should live in one place so later changes to printing cannot drift between paths. Receipts must print exactly as they do now.

Right now the sale-closing code has an if/else. Inside the if branch, `venda` may be replaced by the result of `Fiscal.NFCeManager.EmitirNfce` and stored in `Program.ultimoCupom`, and then `ImpressaoNFCE.ImprimirNfce(venda, this.GetProdutos(), pagamentos)` is called. The else branch makes the identical call. I'll move that single call after the if/else. Because `venda` is the same variable reassigned inside the branch, the print still receives the emitted sale when emission happens. If `EmitirNfce` throws, printing is skipped before and after the move. The customer-receipt handling for `pagamentos` that follows is left alone.

The tests that drive this flow build nearly the same `TSC008A` company inline in two places. I'll move that into a shared `CertificadoTeste.Empresa()` so the setup matches the certificate's CNPJ everywhere. One test's company name changes from "MERCADO MODELO" to "EMPRESA TESTE", which is probably harmless but worth checking. The tests should pin down that the receipt prints exactly once on both paths, and that on the emission path it uses the emitted `venda`.